The production scheduling board misbehaves in several small ways. Each card's customize handler runs twice because it is attached in two places. A plan with no capacity statistics crashes the load. Charts from an older load can mix into a newer one when the board is refreshed quickly. Chart-building errors are not reported. A failing optimize request leaves the wait form open. The backlog group label follows whatever start date is currently in the toolbar, not the range that was actually loaded. The board should load cleanly and report failures, and the label should match the loaded data.

Right now the constructor attaches TileView1_ItemCustomize to tileView1.ItemCustomize, and InitializeComponent already attaches it too, so every card is customized twice. I don't want to edit designer code, so I'll detach the handler just before the constructor attaches it. Removing a delegate that isn't attached does nothing, so this always leaves exactly one subscription.

In BindData, productionSolutionCapacityStatistics gets a ForEach call with no null check. If a solution comes back without statistics, that call throws. A null-conditional call makes that case a no-op, and the backlog re-dating simply doesn't happen. Whatever later hands the list to InitCharts probably needs a look as well, since InitCharts groups the list directly.

InitCharts is async void, and its own comment says BindData doesn't wait for it and that failures escape BindData's handler. If InitCharts runs twice close together, both calls clear the panel first, and then both keep adding charts after each await of GetChartControl. The panel ends up with duplicate or mixed days. I could make InitCharts return a Task and have callers await it, or add a CancellationToken, but both reach into call sites beyond this method. A simpler fix is a counter field. Each call takes ++_chartsVersion and, after every await, returns if the field has moved on. Only the newest run adds controls, and the newest run cleared the panel at its own start. An older run may still have added a chart before the newer one cleared, but that clear removes it. Everything runs on the UI thread, so a plain int is enough. I'll wrap the body in try/catch and show the message with XtraMessageBox, since nothing upstream can catch exceptions from async void.

In the optimize path, the wait form opens with ShowWaitForm and then two awaited service calls follow. If either throws, CloseWaitForm never runs. I'll wrap the two calls so the catch closes the form, shows the error, and returns before the "queued" message and the reload. The order stays as it is: the queue entry is still created before the status update, so a failed update still leaves an orphan queue entry. The comment already admits this, and this fix doesn't address it.

tileView1_CustomColumnDisplayText reads barEditItemStartDate.EditValue each time it formats a group header. If the user edits the date without reloading, the backlog label moves to the wrong groups. Worse, if EditValue is null, Convert.ToDateTime returns DateTime.MinValue, and no group would ever count as backlog. I'll store the start date, searchstartdate.Date, in a field at the moment the grid's DataSource is set, and compare against that field. Before the first load the field is default(DateTime), but there are no rows then, so nothing gets formatted. I should confirm that searchstartdate really is the first working day and not the raw toolbar value. The backlog items are dated to the day before it, so the less-than comparison still matches them.

Tests should cover these points. ItemCustomize fires once per card. Loading a solution with null statistics doesn't throw. Two back-to-back InitCharts calls leave exactly one chart per calendar day. A GetChartControl failure shows a message and doesn't crash. A failing UpdateAsync closes the wait form and skips the success message. Changing the start date editor without reloading doesn't change the group labels.